Translucent text, sprites and particles across the game look too bright or wrongly blended. Colours such as a faded timer label tinted with alpha 220 do not fade as intended. Everything should blend consistently using straight (non-premultiplied) alpha so fades and overlays look correct.

Here, the countdown label for ActivityTimer is drawn in its own SpriteBatch with BlendState.AlphaBlend and a tint of Color(255, 155, 155, 220). AlphaBlend assumes colour already multiplied by alpha. This tint is given as straight alpha, so the RGB is not scaled down, and the text comes out brighter and more additive than a 220 alpha should allow. The rest of the game has the same problem: plain Begin() calls and device BlendState assignments also use the premultiplied default. So I am switching every sprite batch and 3D particle or quad pass to BlendState.NonPremultiplied, not converting each hand-written colour to premultiplied form, which would touch far more places.

The surrounding code saves and restores the device blend, depth and rasterizer states after End, so the label's blend mode should not leak into later 3D drawing. One thing still needs a look: whether the content pipeline premultiplies textures and fonts when they are built. If it does, straight-alpha blending would darken their edges, so those processors probably need PremultiplyAlpha turned off. A visual check should confirm that the timer text fades to its intended alpha and that glyph edges show no dark fringes.